The handlers for the "Текущая температура" checkbox (temperature) and the first channel checkbox (t1) still carry the designer's default names, checkBox1_CheckedChanged and checkBox2_CheckedChanged. Nothing in those names ties them to the controls they serve, so readers have to trace the wiring to learn what each one does. Each handler should be named after its control, and the form's behaviour should stay exactly the same.

At present the temperature checkbox's CheckedChanged is wired to checkBox1_CheckedChanged, which loops over Channels("t") and enables or disables t1 to t12 without touching their ticks. t1's CheckedChanged goes to checkBox2_CheckedChanged, which is empty. The doc comments already explain what each handler is for, but the names don't, and nobody would guess that "checkBox2" means channel 1. I'm renaming them to temperature_CheckedChanged and t1_CheckedChanged, the control_Event form that the designer produces for named controls. That keeps the naming consistent with what the designer would generate now. I'm not deleting the empty t1 handler or rewiring t2 to t12. That would change behaviour, and this is purely a naming fix.

The method definitions and the two event subscriptions in InitializeComponent have to change together, or the form won't compile. I still need to check the rest of the project for any other references to the old names, such as the handler being called directly or subscribed a second time. The compiler will catch any I miss. There is no new behaviour to test. A quick manual check is enough: toggling temperature should still enable and disable t1 to t12 and leave their ticks alone, and ticking t1 should still do nothing extra.